The leaderboard board (the view-type flipper, the info text, and the list seen through its own camera) is built twice: once for the leaderboard screen and once, almost line for line, for the post-complete screen. The flipper layout is also built twice, once for two-value flippers and once for multi-value ones. The copies have already drifted: the post-complete list does not get the collider centre that the leaderboard screen's list gets. I want each piece built in one place, with only the vertical positions differing per screen, so that a fix to one screen reaches the other.

Today the leaderboard scene builder creates the LeaderboardController under the screen. It adds a "ViewTypeFlipper" at 110 and "InfoText" at -160, and sets `_wantedViewTypes` to Daily, Weekly and Alltime. It then sets up a separate "ListCamera" at x 1000 with orthographic size 90, depth 1 and a viewport rect whose bottom is 0.2. The "LeaderboardView" under that camera gets a box collider, the entry prefab is built, and the view, the controller and the LeaderboardScreen are wired in that order. The post-complete builder repeats nearly all of this in its own body: flipper at 150, info text at -60, rect bottom 0.4, the same header toggles, GfxContent, spinner and Quaravel ad container, and then wires the view and the controller.

The copies have already diverged. The leaderboard version sets the view's BoxCollider centre to (0, -36, 0); the post-complete copy sets only the size. Duplication causes that kind of drift, and it is why I want one builder.

I will pull the controller-plus-list part into a public static method on LeaderboardScene. It takes the parent, the flipper's y, the info text's y and the list camera's viewport bottom, and returns the wired controller. Those three numbers are the only differences between the two copies apart from the missing collider centre. The leaderboard scene calls it with 110, -160 and 0.2, then wires LeaderboardScreen afterwards, so the wiring order stays as it is now. The post-complete builder replaces its whole block with one call using 150, -60 and 0.4. It still makes that call before it adds PostCompleteScreen, as it does today. One deliberate consequence is that the post-complete list now gets the collider centre too. That moves its hit area, so someone should check that scrolling and the header toggles still respond there. I expect the rest of the view setup to match the header, content, spinner and ad objects the post-complete copy builds. I will compare the two once more before I delete the copy.

The second duplication is the flipper. LeaderboardScene.FlipperButtonMultiple builds the same title text, value text, left and right buttons at ±110 and Overlay renderer as MainMenuScene.Flipper. The only difference is that one adds FlipperButtonMultipleValues and the other FlipperButton. A further sibling helper would keep the copy alive. Instead I will make MainMenuScene.Flipper generic over the component type, constrained to Component since that is all it needs for `gameObject` and for Make.Object. Then I will delete FlipperButtonMultiple.

All callers have to move to the generic form. The options screen's music, sound, vibration and difficulty flippers become `Flipper<FlipperButton>`. The leaderboard screen's level flipper and the board's view-type flipper become `Flipper<FlipperButtonMultipleValues>`. Anything else in the project that calls either old helper by name still needs a search, because the old non-generic signature goes away.

A test should build both scenes and check several things. The ViewTypeFlipper sits at 110 on the leaderboard screen and at 150 on the post-complete screen. The InfoText sits at -160 and -60. The ListCamera rects start at 0.2 and 0.4 with the same 0.05 x, 0.9 width and 0.37 height. `_wantedViewTypes` holds the three types on both screens. Each flipper, of either kind, has Title, Value, ButtonLeft, ButtonRight and Overlay children. The LeaderboardView collider on both screens has size (300, 180, 10) and centre (0, -36, 0).